Point2D.Equals treats coordinates as equal within Calculations' tolerance, but that tolerance is meant for millimetres and these points are stored in metres. Points that differ by a visible fraction of a millimetre compare as equal. Equality should honour the tolerance in millimetres.

Point2D.Equals requires the same runtime type and then compares X and Y with Calculations.TolerantEquals on the raw values. The vertex calculators produce coordinates in metres. The new tests read them back by multiplying by 1000. Calculations' tolerance is probably sized for millimetres, so applied to metres it is a thousand times too loose. Insert corners and arc tangent points a fraction of a millimetre apart can then count as the same point. The least invasive fix is to scale both operands by 1000 before calling TolerantEquals. Changing the tolerance itself would still need a look, because other callers of Calculations probably work in millimetres and depend on it.

The doc comment should say that the tolerance is in millimetres while the points are in metres. The runtime-type rule and the missing GetHashCode override stay as they are. A test should pin this down. Two points 0.1 mm apart should now compare unequal, and points that differ by less than the millimetre tolerance should still compare equal.